The synchronisation integration tests skip the interface. They reach the screens through the navigation service, set view-model properties directly and run commands themselves. This covers the view models, but it says nothing about whether a user can actually do these things in the app. That means opening synchronisation from the settings, filtering the IA list for a herd's errors, ignoring an error and saving, and adding an IA by picking a cow and typing a bull's number.

These tests should drive the real Android views the way a user does, so that bindings, resource ids and menu navigation are covered as well.

Today `Synchroniser` calls `IMvxNavigationService.Navigate<SynchronisationViewModel>()` and then taps the synchronise button. The error-notification test runs `ItemMenuSelectedCommand` on the menu view model and selects the herd with `CheptelSelectedCommand`. It sets `InError` by hand, executes `FilterCommand`, then `IASelectedCommand`, then calls `IgnoreError()` and `SaisieIASaveCommand.Execute()` directly. The unreachable-server test calls `SynchronizeCommand.ExecuteAsync()`. The IA-notification test looks up the herd, sets `AnimalSelected` on the `ContextService`, navigates to `SaisieIAViewModel` with parameters and assigns `TaureauSelected`. A broken binding or a wrong id in a layout would not fail any of these tests. That is the gap I want to close.

I plan to go through the screens the user sees. Synchronisation is reached from the settings menu. `TestApp.OuvrirMenu<ParametresViewModel>` with `AppResources.Parametres_Titre` opens settings, and a tap on `Parametres_Synchroniser` opens synchronisation. Tests call synchronisation more than once, so the current activity may already be `SynchronisationActivity`. In that case I press back first to return to the main screen before opening the menu again. I put this in a helper, `OuvrirSynchronisation`, which `Synchroniser` and the foreground-service test both use. `Appuyer` now takes any `IMvxViewModel`, because I tap buttons on settings, the IA list and the entry screen too.

For the IA list I select the herd in the `MvxSpinner` by finding the row whose text is "35123456". A small `Lignes` helper lists a `ViewGroup`'s children for this. I tap `ListeIA_EnErreur` and wait until the recycler has exactly one row and the view model's single IA is VIOLETTE. I check that the row's status text is `AppResources.EtatNotif_EnErreur`, which replaces the old `CodeEtat` comparison. Tapping the row opens the entry screen. There I wait until `SaisieIA_Erreur` shows "Vache absente de ce cheptel" and is visible. Then I tap ignore and save, and wait for the recycler to empty. The database assertions afterwards stay as they are.

For adding an IA, I go back to the main screen, which should be `AnimalSelectionViewModel`. I choose the herd in its spinner and tap the first animal. That tap probably raises a confirmation dialog, so I queue `AppResources.Selectionner` in `UserDialogs.Answers` before it. Then I open the IA list from the menu and tap add. On the entry screen I tap the bull search, type "2997001234" into the autocomplete and click the first dropdown entry. This replaces fetching the bull through `ITaureauService`. The first animal in the list should belong to the chosen herd, much like the old `First(o => o.CheptelId == cheptel.Id)`. I still need to check that the list order makes this true.

Some details need care. Spinner rows and dropdown children exist only once they are laid out. If `SetSelection` gets index -1, or `GetChildAt(0)` returns null, the test should fail loudly rather than pass by luck. Filtering is asynchronous, so I wait on both the row count and the view-model state, not just one of them. In the unreachable-server test I tap the button and then wait on `Synchronizing` to turn false, because I no longer await the command.

Imports change to match. `IMvxNavigationService` is no longer used, and I need `MvxSpinner` from the Android binding views, `IMvxViewModel` and `List<T>`. The tests should pin down what a user would notice: the visible error text, the status label and the row counts. The stored states, `EN_Ignore` and the server cleanup, stay checked as they are now.